The sliding-door trigger tracks how many people are inside in two places: a separate integer counter and the list of counted colliders. The two can drift apart if either is updated alone. Occupancy should come from one source so the entry sound and the close decision always agree.

Today `OnTriggerEnter` checks `d0count == 0` to decide whether to play the clip. It then increments `d0count` and adds `other` to `counted`. `OnTriggerExit` decrements `d0count` only when `counted.Remove(other)` succeeds, and sets `dExit` once the counter reaches zero. So the integer only ever mirrors the list's size, and it is one more thing to keep in step. I am dropping the field and reading `counted.Count` in both places. That keeps the list, which is needed so an exit after a camera mode change still matches its entry, and removes the duplicate.

Behaviour should stay the same. The sound plays only for the first occupant. An exit of a collider that was never counted still sets `dExit` when the list is empty, as the comment says. The building test reads `d0count` by reflection, so it has to read the `counted` list instead and assert that it is empty after `camSphere` enters. That needs a `System.Collections.Generic` import. The test should still confirm that the door plays its sound and opens afterwards.